The gauge-simulation code wraps many values in conversion calls that do nothing, for example Convert.ToSingle on a value that is already a float. The same happens elsewhere with byte values passed to Convert.ToByte, strings passed to Convert.ToString, and ints passed to Convert.ToInt32. These calls make it harder to see what type each value really is, and they suggest conversions happen when none do. The goal is to drop conversions that do nothing, keep the ones that do real work, and change nothing in the behaviour of labels, gauge arrays or settings loading.

In the test-sweep handlers, each gauge value (Compass, FuelFwd, FuelAft, HydA, HydB, Epu, CabinAlt, Oxy) is stepped inside an Invoke block. It is then copied into its matching MemVal field through Convert.ToSingle before it goes to a label and its Array routine. Epu and Oxy are stepped by float literals (0.1f, 0.005f), so they are not whole-number types; they are float or double. The others are probably floats or whole-number types. Either way Convert.ToSingle only repeats what a plain assignment to a float field already does. The label text, the Math.Round on EpuMemVal, the "{0:0.00}" formatting of OxyMemVal, and the calls to ArrayCompass, ArrayFuelFwd, ArrayHydA and the rest all receive the same value they get now.

I prefer plain assignment to the alternatives the code hints at, such as explicit (float) casts or keeping Convert but tidying its spacing. The compiler checks plain assignment for me. If any of these sources turned out to be a double, the assignment would fail to compile rather than silently narrow, and that is exactly what I want to learn. The same argument covers the byte slots in arrRightAux and arrEngine. Where the value is already a byte (CompGauge, xPos, Value, e, E, R, iByteValue, iByteArray), direct assignment works. If one of them were an int, the build would complain instead of Convert.ToByte throwing at runtime. The settings loader's Convert.ToString on the result of IniReadValue, and Convert.ToInt32 on OilDeg in the oil calibration form, are the same kind of no-op.

I leave in place the conversions that do real work: Convert.ToByte(myValue), and Convert.ToByte("0") and Convert.ToByte("1") when the fuel calibration resets its paired slots. Those parse or narrow, so removing them would change behaviour or break the build.

There is no new logic here to test, so the check is that nothing moves. For a fixed sequence of sweep steps, the label strings and every arrRightAux and arrEngine slot should hold the same values as they do now. That matters most at the ends of each range and at Oxy's two-decimal display, where a float-versus-double mix-up would show.